The rotor spin-up ramp is timed from game start rather than from when the rotor is started. If goStart turns on late, say after startingTime has already passed, the rotor skips the ramp entirely, or it begins partway up the curve at high speed and pitch. The acceleration and the engine-sound pitch should always ramp from zero over startingTime, counted from the moment the rotor starts.

Right now Update returns early until goStart is true. After that it checks Time.time < startingTime and scales both the rotation speed (finalSpeed * Time.time / startingTime) and the AudioSource pitch by Time.time. Time.time is seconds since the game began, so the ramp only looks right if the rotor happens to start at time zero. A rotor started at 15 s with startingTime 20 jumps straight to 75% speed and pitch. I also need a look at the else branch, which probably applies the final speed or hands off to the RotorScript, to be sure it doesn't rely on the old timing in some other way.

I'll keep a per-instance startElapsed that grows by Time.deltaTime each frame while goStart is on. I'll compare it against startingTime and use it in place of Time.time in both formulas. I could record Time.time when goStart flips and subtract, but the flag is set elsewhere, and accumulating inside Update keeps the change local. The other StopRotorScript variant has the same bug and needs the same fix. A test should check that speed and pitch start near zero right after activation at any game time, reach about 720 deg/s and 0.55 pitch ten seconds after activation, and finish once startingTime has elapsed since activation.